The simulation event accessors and helpers in the AutomationFacade code use names that hide what they do. In the lock-free add/remove loops, a temporary is called `value2`. In `WaitForEvent`, the wait handle is called `event2`. The handlers that forward simulation-control notifications to COM clients are named `OffSimControl...`, which reads as "turn off" rather than "on event". Rename these locals and private handlers so the code explains itself to the next reader. Behaviour must not change: the same subscriptions, the same retry loops and the same wait semantics.

Each of the four public simulation events (started, completed, paused, resumed) has custom add and remove accessors. Each accessor reads the backing delegate field into `original`, then loops. On every pass it copies `original` into a second local, builds a combined or reduced delegate from that copy, and calls `Interlocked.CompareExchange` with the copy as the comparand. It retries while the returned value differs from the copy. That second local is named `value2`. The name suggests a second copy of the accessor's `value` parameter, but it is really the snapshot the exchange expects to find in the field. I want to rename it `expected`, because that is the role it plays in a compare-and-swap. After the rename the loop condition reads as a plain statement: retry while what we got is not what we expected.

`WaitForEvent` creates a manual-reset `EventWaitHandle`, sets it from an anonymous `SimulationNotificationHandler`, and later waits on it with `WaitOne(timeout, true)` after `call()` returns true. The local is named `event2`, which says nothing about its purpose. `eventFired` describes it: the handle records that one of the awaited progress notifications arrived. The existing comment about manual reset keeping the handle signalled still applies unchanged.

The constructor subscribes four private methods to the `SimulationControl` notifications `SimulationStarted`, `SimulationPaused`, `SimulationCompleted` and `SimulationResumedFromPause`. All four are named with an `OffSimControl` prefix. They react to those notifications by firing the facade's own events and swallowing exceptions, so "Off" is misleading. The usual .NET convention for such handlers is an `On` prefix, so I'll rename them to `OnSimControlSimulationStarted`, `OnSimControlSimulationPaused`, `OnSimControlSimulationCompleted` and `OnSimControlSimulationResumeFromPause`. The subscriptions in the constructor must change at the same time, or the code won't compile. I'll keep the `ResumeFromPause` wording of the last handler as it is to keep the rename minimal.

I could go further: collapse the eight near-identical accessors into a generic helper, or replace them with field-like events, which the compiler already implements with this same lock-free pattern. That would change structure and risks subtle differences, such as field-like event semantics if other code reads the backing fields directly. This task is about readability of names only, so a pure rename keeps the risk near zero and the review trivial.

There are few edge cases because nothing semantic moves. Every reference has to be renamed consistently: the assignment inside the loop, both arguments to `CompareExchange`, the `Delegate.Combine` and `Delegate.Remove` calls, and the `while` condition. A missed occurrence would fail to compile rather than misbehave. The new names must not shadow anything. `expected` sits only inside each accessor. `eventFired` is captured by the anonymous delegate exactly as `event2` was, so closure behaviour is the same. The handler methods are private, so no external caller depends on their names. It is still worth a quick search for reflection or string-based references to the old `OffSimControl` names anywhere in the project.

Existing tests should pass unchanged, and I'd confirm a few things there. Each facade event still fires after its corresponding simulation-control notification. Adding and then removing a handler leaves it unsubscribed, and removing a handler that was never added is harmless. `WaitForEvent` still returns true when the notification fires before `WaitOne` is reached. If there is no coverage of concurrent add/remove, a test with several threads subscribing at once that checks no handler is lost would pin down the CAS loop's behaviour.